The project no longer compiles. Several of the BankController partial files each declare the same fields, for example the cached font, the current user, the drag threshold constant and the chat settings and chat input state. The compiler rejects these repeated member definitions. I want every field of the class declared exactly once, so the build succeeds again and each piece of state has a single clear owner. Bank and chat behaviour must not change.

Because BankController is a partial class, all its files merge into one type, so any field declared in two of them is a duplicate-member error. This chat file declares `_font`, `_currentUser` and `DRAG_THRESHOLD_TIME`. It also declares the chat app state (`_chatSettingsPage`, `_chatInputField`, `_chatMessageContainer`, `_chatLastId`, `_chatRateLimitTimer`), the HUD overlay state and the static positioning fields, plus `_chatSettings` and `_pendingChatMessages`. A second partial repeats `_font`, `_currentUser`, `DRAG_THRESHOLD_TIME`, `_chatSettingsPage`, `_chatInputField`, `_chatMessageContainer` and `_chatSettings`. A third repeats `_font` and `_currentUser` in its own Fields region.

I could delete only the conflicting names from whichever file comes second. That would scatter the declarations and leave ownership arbitrary. Instead I am taking the field block out of each partial and declaring the shared state in one place. `_chatHudIsPositioning` stays here, so I need to check that nothing else declares it.

Some fields exist only in this file, such as `_webApiUserId`, `_chatHudLastShownId`, `CHAT_HUD_ANIM_DURATION` and `_pendingChatMessages`. They still have to be declared somewhere once, or every reference to them breaks. Their initializers must carry over as well: `CHAT_HUD_ANIM_DURATION` at 0.4f, the zeroed counters and timers, and the HUD flags starting false. Static fields have to stay static, or the positioning mode, which relies on a shared controller and overlay, would behave differently. The first check is a clean build. After that I want the chat HUD to still slide in and out over the same duration, and polling to resume from the same last id.